The privilege check in the JR surgery charge query method passes "m_lngGetTableDetailsSurgeryCosts" as the method name. That is a different method. Because of this, permissions for the JR surgery charge report are granted or denied as if it were the surgery costs detail report. Permission checks should name the method actually being called.

This method calls m_lngCheckCallPrivilege with the service class name "jalmeDor.Ipd.Charge.Rpt.Detail.Svc.clsHISReportZy_Supported_Svc". For the method name it passes "m_lngGetTableDetailsSurgeryCosts". That looks like a copy-paste left over from the surgery costs method, so the privilege lookup keys on the wrong entry. Users who should reach only one of the two reports are judged by the other report's permission. If lngRes comes back negative, the method returns -1 before running any query, so this wrong key decides whether the JR report runs at all.

The fix is to pass "m_lngGetJRSurgeryCharge" as the method name, matching this method. The class string and the lngRes < 0 early return stay as they are. I should check that the privilege configuration has an entry for m_lngGetJRSurgeryCharge. If it does not, callers who currently pass the check may start failing once the name is right. A test should confirm that the check is made against "m_lngGetJRSurgeryCharge" and that a denied privilege still returns -1.